The equipment suit screens cannot ask the player logic what they need about challenge teams. They need the current team's equipped items and power, which teams hold a given item, the highest power a team may reach at the player's level, the current team capacity, and how many of the six teams carry a weapon. Today these answers are reachable only through unclear internal members, so the screens cannot be written against readable calls.

The class already exposes readable wrappers beside its unclearly named members, for example getLeaderID over aabo and GetChallengeTeamEquipIds over aqpt. The suit logic needs more of these. I plan to add thin wrappers. aqpd returns the current challenge's equip ids, and I wrap it in a HashSet so callers can test membership. aacf gives the current team power. aqpu(uid) lists the teams holding an item. aqpm gives the current capacity. For the maximum power I index PlayerGeneralLogicDataV2.levelWeightList by aqpm(). Reading it as "the level table's weight for the player's level" is my inference, and I still need to confirm that aqpm really returns a level that is in range for that list.

I count weapon-carrying teams by walking indices 1 through 6 through aqpt. A team counts if any of slots 1, 2 or 3 is nonzero. This assumes every returned array has at least four entries, and I need to check that too. I am not caching anything, so each call reads live state. A test should pin down the count when all teams are empty (0), when a team is partially filled, and when all six are filled. It should also check that the HashSet matches aqpd.